The audio output's peak meter fails whenever the rendered buffer holds a full-scale negative sample (-32768), which clipping or loud mixes can produce. Peak measurement should treat that sample as a peak of 32768 and keep the audio callback running.

After rendering into the buffer, the callback scans every short to find the loudest sample for TakePeak. The nearby comment claims Math.Abs receives the short as an int. C# overload resolution actually prefers Math.Abs(short) for a short argument, and that overload throws OverflowException for short.MinValue because 32768 does not fit in a short. A single -32768 sample in the buffer therefore raises an exception inside the audio render path. That is a bad place to fail, and it is likely to happen whenever the mix clips negative.

The smallest fix is an explicit int cast at the call, so the int overload is chosen and the result widens as the comment intends. Writing a manual branch for the minimum value would also work, but the cast is simpler. _peak is already an int, so the comparison and the Volatile.Write stay as they are. I will also correct the comment's wording. A test should render a buffer containing -32768 and check that no exception is thrown and that the reported peak is 32768. It should also cover 32767 and an all-zero buffer.